The player's view of the union dragon vein windows and a few others is wrong. The war history and battle reward windows show their "No war history yet." and "No battle rewards yet." texts as standalone items, so they stay visible even when the list has rows. The started dragon team window and the emblem fuse window have no close button, yet the player is given no way to close them by touching the backdrop. The chest reward pop-up offers an OnClickClose action that no prefab event can actually call. The player's view should match what the game really shows and allows.

The view has a table that places a text under the object that really contains it, keyed by designer and field name. It is needed when the code hides that containing object and never touches the text itself. The dragon vein windows are missing from it. UiUnionDragonVeinDeclareWarListDesigner keeps m_uiEmptyListCharacter inside m_uiEmptyListDisplay. UiUnionDragonVeinBattleReportDesigner keeps m_uiNoneLabel inside m_objNone. Without these entries the empty text sits on its own, so it survives when a list with rows hides its parent. I am adding both pairs next to the similar friend-list and fire-list entries. The tests should then expect the nested paths, m_uiEmptyListDisplay/m_uiEmptyListCharacter and m_objNone/m_uiNoneLabel, in the empty case. Once rows exist, neither text should appear in the dump.

UiMyDragonTeamDetailsDesigner and UiSkillArmFuseDesigner have no close button of their own. Going by their prefabs, they probably close on a backdrop touch through the Color background type, the same as the windows already in Backdrops. Putting them in that array is enough, and I am updating the doc comment to match. I still need to check each prefab's m_eBackgroundType so that I don't offer a close that does nothing.

The marked-method scan lists parameterless methods that carry the editor attribute, or that are listed by name, unless the prefab already has a child with that name. The reward pop-up defines OnClickClose twice. BomberUiEventBase looks the method up by name with GetMethod, which can't choose between two methods of that name. So no prefab event ever reaches it, and the code registers its button itself. I could filter on the attribute or special-case this window, but the real cause is the ambiguous name. I am therefore skipping any marked method whose name matches more than one method on the script's type. The search uses GetMember with MemberTypes.Method, ignores case, and covers instance, static, public and non-public methods. That covers more of the members an ambiguous lookup could hit. I should still check which binding flags BomberUiEventBase actually uses, in case the two sets differ.

The reward test should assert that ui_rewarded_popupwindow(Clone)/OnClickClose no longer appears. The left button "Close" and the right button "Open another" should stay.